The XY legend box's category handling still goes through helper calls with unclear names for turning render colors and fonts into their WPF forms and back, and for building the default category font. The rest of the charting code has moved to the shared internal conversion helpers and the render-side shared font type. This class should do the same, so that the project builds consistently and the code is readable. Behaviour must not change: the default category color and font, font assignment, the fallback when no render font can be derived, and restoring after deserialization.

In the constructor, this class derives m_colorCategoryUI from the render color m_colorCategory through an opaque call, rjomk, so that the getter reports the color that is actually drawn. CreateCategoryFont builds m_fontCategory from DefaultFonts.FontCategory through rjotf. It then disposes any old m_fontCategoryRef and wraps the render font into a new WPF font reference with rjlsz(this). The font setter and OnDeserialized both rebuild the render font from the reference with rjoml. The override that reports whether categories exist is named rjxkm. It returns false only for LegendBoxCategorization.None. None of these names says what the call does, and m_fontCategory is typed as Font even though it is render-side state.

Other classes now call global::ElvaRo.Common.InternalExtensions.InternalExtensions.ToPlatColor, ToPlatFont and ToSharedFont, and keep render fonts as SharedFont. For example, the data cursor assigns ToSharedFont into its render label font. I'll retype m_fontCategory to SharedFont and route every conversion in this class through those extension methods, written fully qualified as the other files do. Default creation becomes DefaultFonts.Create(FontUsage.LegendBoxXYCategory). I'm choosing this over keeping the old wrappers beside the new helpers. Two paths for the same conversion would drift apart, and the rest of the code has already picked one.

Renaming the override to IsCategorized is not local. The abstract or virtual declaration in the base legend box class has to carry the same name, and so do any sibling overrides and any callers. I need to find and rename all of them, or the override will not compile. The same applies to anything else in the project that still reads m_fontCategory as a Font. Those uses still need a look once the type changes.

The fragile spots are in the setter and in deserialization. In the setter, if ToSharedFont returns null, CreateCategoryFont runs. That disposes and replaces the reference that was just assigned, so the caller's font object ends up disposed. That ordering must stay exactly as it is. The setter also skips disposal when the same reference is assigned again. In OnDeserialized the render font is rebuilt straight from m_fontCategoryRef. Whether that reference can ever be null at that point, and how ToSharedFont handles null, still needs a look rather than an assumption.

Tests should pin down the following. A fresh legend box reports a category color equal to the converted default render color, and it has a non-null category font. Assigning a valid font keeps that reference and yields a matching render font. Assigning the same font twice does not dispose it. A font from which no render font can be derived falls back to the default. A serialize–deserialize round trip restores both the color and the font. IsCategorized returns false for None and true for every other categorization value.